The Cloanalyst window code no longer builds against the current shared libraries. The sequence-format values, the chain-type values and the ARALib clone-type values were renamed upstream, and calls still use the old names such as Fasta, Fastq, Unknown, PrimerID, VH, Kappa and Lambda. The test handlers and the other callers need to compile again and keep behaving as they did.

The test handlers in this file ask for input using the old enum names. TestSinglet_Click passes SequenceFileFormat.Fasta to PromptForPolymerCollection. testReplicatorButton_Click reads and looks up collections under ChainType.Unknown, and testAligner_Click reads under it. The libraries now spell the format as FASTA, and the "no specific chain" value is now Undetermined, so I rename to those. Where Unknown was used as a catch-all, Undetermined looks like the right match. The replicator test still takes only uids[0], and the aligner test still reads by pcManager.SelectedLocus after prompting. I keep both as they are, since this is a rename and not a change in behaviour.

The same renames have to be made in the sibling files. Fasta and Fastq become FASTA and FASTQ. ChainType.PrimerID in the title-extraction code becomes Undetermined. VH becomes Heavy in the default parameter. In ARALib, CloneType.Kappa and Lambda become PairedKappa and PairedLambda. In the other-chain selection, the old check matched both HeavyLambda and Lambda, but now only PairedLambda selects lambda, and otherChain starts as Undetermined instead of None. A now-stale using directive goes, and TypeConverter is fully qualified. I would check that PrimerID maps to Undetermined with the same meaning in PromptAndRead. The key check is a clean build. After that, paired kappa and lambda inputs should still route to the right libraries.